The test helper that sets up a "first run" configuration does two jobs. It gives a true first-run configuration, and it also points that configuration at the local server with Windows authentication and a fresh output folder. Tests that want the untouched first-run defaults have to overwrite what the helper set. Tests that simulate a restart reach into ConfigManager's private field through reflection. I want a genuine first-run setup, a ready-configured setup, and a clear way to simulate the next program start.

Today Packages.FirstRun clears ConfigManager's static "instance" by reflection and deletes the DTSDocumenter settings folder under XDG_CONFIG_HOME. It then gets a fresh Configuration and sets Server, WinAuth and Path to a NewFolder before returning it. The MainForm test that checks first-run settings undoes part of this by setting Path back to "c:\\temp\\dts_documentation", and it still inherits the server and WinAuth. The settings test repeats the same reflection call inline to pretend the program restarted. So the name FirstRun is misleading, and the private-field hack appears in two places.

I'll split this into three helpers. FirstRun only resets the singleton and wipes the settings, then returns the defaults. Configured builds on FirstRun and applies the server, WinAuth and new-folder setup. NextRun holds the single reflection reset. Every test that relied on the configured values, including the export, documenting, section-skipping and overview tests here, switches to Configured. The first-run form test calls plain FirstRun without any override. The persistence test uses NextRun. That test must still show that a saved Configuration comes back as a different object, through GetInstance after NextRun. The first-run test should see the real defaults, not leftovers from Configured.